When a trigger's targets array contains an empty or destroyed entry, the completion check and the explicit-deactivate check throw instead of skipping it. Also, right after Deactivate is called, allTargetsComplete still reads true until the delayed deactivation happens. Both should behave sensibly.

Right now the loop that computes allTargetsComplete dereferences targets[i].isComplete directly. The loop that decides shouldDeactivate does the same with requiresExplicitDeactivate. If a slot in the targets array is unassigned in the inspector, or its object has been destroyed, dereferencing that entry makes that access throw. I'll guard both with a truthiness check on targets[i], which uses Unity's null semantics. A missing target then simply doesn't block completion and doesn't force explicit deactivation. The foreach in DeactivateDelayRoutine probably needs the same look, since it iterates targets after the wait.

Separately, DeactivateDelayRoutine leaves allTargetsComplete untouched during the WaitForSeconds. Anything polling that flag right after Deactivate still sees true for the whole delay. I'll clear it at the start of the coroutine, before the yield, so pollers wait. A test should put a null entry in targets and check that no exception is thrown. It should also check that allTargetsComplete is false the moment the deactivation begins.